The socket client's receive-completion callback has a misspelled name, RecvieveCallback, and it is referenced wherever a receive is started. Give it a correctly spelled name so the networking code reads clearly and is easy to search. This belongs to a wider cleanup of misspelled and unclear identifiers across the project. Behaviour must not change.

At present the connect path sets up a Myobject holding the socket and its buffer. It then calls socket.BeginReceive with an AsyncCallback pointing at the private method RecvieveCallback. That callback hands the bytes it receives to RecieveData and starts the next BeginReceive on the same buffer, again naming RecvieveCallback. The name is simply a typo. It makes grepping for "Receive" miss the method. I am renaming it to ReceiveCallback and updating both delegate constructions: the one in the connect path and the re-arm inside the callback itself. Because the method is private, nothing outside this class should depend on the name. I'll still search the project for any other reference to be sure.

I'm deliberately leaving RecieveData alone even though it is also misspelled. It is an event or delegate that callers probably subscribe to, so renaming it would ripple into other files. That belongs in a separate change. A quick check is enough here: confirm that the project builds and that a connection still receives repeated messages and re-arms correctly.